Several presenters that open the certificate picker cast their view to IWin32Window at runtime, and the JPK send presenter casts each document to JpkDocumentSummary just to read CustomName. A view or document of the wrong type compiles fine and then throws InvalidCastException. The compiler should catch these mismatches instead, so the presenters can pass the view and read the name directly.

Today SearchForCertificate and SearchForCertificateKeyEncryption pass (IWin32Window)view as the owner to certificateProvider.FindCertificateViaUI. The eDeklaracje certificate and settings presenters do the same with their views. Nothing in the view's declared type promises a window handle, so a view implementation that is not a Form or Control only fails when the dialog opens. The loop that builds jpkForm has the same kind of fault. It casts jpkDocument to JpkDocumentSummary to get CustomName, and the comment above it already warns about the InvalidCastException. I want the types to carry both facts. The view interfaces should probably extend IWin32Window, and the document type being iterated should expose CustomName. Then every call site can drop its cast. I am not keeping the casts and adding "as" checks with fallbacks, because those would only hide wiring mistakes.

Beyond these presenters, I need to check every view implementation and test double against the widened interfaces. Mocks in particular must now provide Handle. Any producer of JpkDocuments that is not a summary also has to supply CustomName. The comment about the cast and its exception should be checked to make sure it still describes the code correctly. A test should run the presenter with a mocked view and a plain document. It should check that FindCertificateViaUI gets that same view object as owner and that CreateJpkForm gets the document's CustomName.